The charts that plot travel/value pairs draw points that are only skip markers, where both travel and value are 101. Today every pair goes into the chart series, markers included. So the plotted line runs out to a bogus (101, 101) point even though the labels and legend already leave those entries out. The plot should show only real measurement pairs and stay consistent with the labels and legend. This applies to both series in this form and to the matching curves in the other chart form.

Right now dataSeries1 and dataSeries2 get travelsA/valuesA and travelsB/valuesB handed straight to CopyDataIn. The comment there even says that all five pairs are copied, skip markers included, and that the skip test only drives labels and legend entries. A pair counts as a skip marker when both its travel and its value equal 101. Because the series still receives that pair, C1Chart draws a real point at (101, 101) and connects the dash-dot line to it. That distorts the curve and the axis range.

I'll add a small private static helper, SkipMarkedPoints(travels, values, source). It walks the indices of source, keeps source[i] only when the pair (travels[i], values[i]) is not the 101/101 marker, and returns the kept values as an array. I call it once for the X array and once for the Y array. The keep/drop decision always looks at both travels and values, so the two outputs stay index-aligned and have equal length, which CopyDataIn needs. I prefer this to writing NaN or some hole value into the arrays, because I'm not sure how the chart treats those. Filtering in a helper also leaves travelsA/valuesA untouched for the label and legend code that still reads them.

The condition needs both values to equal 101. A pair where only one of them is 101 stays in. If every pair is a marker, the series gets empty arrays. The other chart form has the same CopyDataIn pattern for myCurve1 and myCurve3 with x_val/y_val, so it needs the same filtering with the same helper. The existing comment has to be rewritten so it no longer claims markers are copied. A test should check that the helper drops the 101/101 pairs, keeps pairs with a single 101, and returns X and Y arrays of matching length.